The inspection report hides the "inspected items" section whenever there are no nonconformities. A vehicle that passes every test then gets a report with no list of what was inspected. The section should appear whenever there are inspected items, whatever the nonconformity count.

Right now `entrada.ExibirItensInspecionados` is true only when the caller's flag is set and `entrada.Inconformidades.Count > 0`. That condition checks the wrong collection. The section lists `ItensInspecionados`, yet its visibility depends on the nonconformity groups. A clean inspection, where every test is Conforme or NaoSeAplica, has an empty `Inconformidades` list, so the items are never shown. I'll change the condition to check `entrada.ItensInspecionados.Count > 0`. That matches how `ExibirCaracteristicas` is already gated on its own collection. The null guard on `Inconformidades` is still needed for the flattening, so it stays, but its comment should no longer say the Count check depends on it. I should also confirm that `ItensInspecionados` can't be null at this point, or the new check could throw.

The tests need updating too. The generator test with no nonconformities should now expect `ExibirItensInspecionados: True`. In the screen theory, the all-approved row (Conforme, NaoSeAplica) should flip its expected value to "True". The rows with failed tests already expect True and stay as they are.